The lobby does not support the number roulette game (game id "7"). Its private game data comes back unparsed. The lobby also has no place to keep two things. One is the reason a player was sent back from a table. The other is the recent balls of each number game. The roulette table and its statistics page need all of this.

Right now LobbyManager's switch on res.gameid has only a default branch, so every game's response is returned as it is. For game "7" that means the roulette code receives the raw response, not its own message types. I am adding a case for "7" that hands res.subcmd and res.body.privatedata to Game7.SC_MSG_GAME.Parse. I keep the default branch so other games behave the same as before. Parsing inside the game's own namespace keeps the lobby free of roulette details. The one thing the lobby needs to know is the routing by game id.

The lobby outlives the table scene, so it is where state that spans scenes belongs. I add a public backReason string, empty by default, with a setter, so that the lobby can show why the player left the table. I also add a dictionary of RouletteProto.historyBallLists keyed by game id, which lets each number game's recent balls be shown in the lobby. I still need to check where the dictionary gets filled and where the reason gets cleared. Tests should check that game "7" gets parsed, that other ids pass through unchanged, and that the reason starts empty.